The stethoscope and X-ray tool scripts track whether the tool is over the patient with a boolean named `temp`. The name says nothing about what the flag means, so the fill and trigger logic is hard to follow. It should get a name that describes its purpose. Behaviour must stay exactly as it is.

In StethoScopeScript, `temp` goes true in OnTriggerEnter2D and false in OnTriggerExit2D, which also start and stop sound2. Update adds 0.005 to front.fillAmount only while both `temp` and `drag` are true. XrayToolScritp has the same field, but there it flips only when the collider's tag is "BG". In both scripts the flag means "the tool is over the patient", so I'm renaming it to `overPatient`. The existing comment about being "over the patient" then matches the code.

The field is private, so the rename stays inside each class. No inspector-serialized data or outside callers are involved. I'll rename every read and write in both files and leave the conditions untouched. That includes the stethoscope's no-op else branch and its trigger handlers that take no collider argument. Tidying those would change or risk behaviour and belongs in a separate change. Other tool scripts probably use the same pattern and are worth checking for consistency. Nothing new needs a test. Existing behaviour should simply be unchanged: the fill rises only while the tool is both dragged and inside the trigger.